When a user is created or updated, the birth date is normalised to midnight UTC, and both places spell the zero offset as a freshly built zero-length TimeSpan. The intent is hard to see at a glance. The zero UTC offset should be written in the clearer idiomatic form in both places, with behaviour unchanged.

In PutUser and in the creation path further down, a birth date that is present is rebuilt from its year, month and day as a DateTimeOffset at 00:00:00. The offset is passed as new TimeSpan(0). The comments explain the intent: 1990-05-12 23:30 +02:00 should be stored as 1990-05-12 00:00 +00:00. TimeSpan.Zero is the same value and reads directly as "no offset", so I am switching both call sites to it. The result is identical because it is the same zero-tick TimeSpan, so the stored values do not change.

I am leaving the rest as it is. Pulling the rebuild into a helper would remove the duplication the comment points at, but that goes beyond a readability fix. It would be worth checking whether other places in the project build offsets the same way. No new behaviour needs a test. Any existing test of the midnight-UTC normalisation, such as the +02:00 example from the comment, should still pass unchanged in both create and update.